The antispam code in the FrostChat plugin refers to the date type by its fully qualified name, System.DateTime, every time: in the streak and block fields, in the block check in HandleBind, in the streak window, in TriggerBlock and in the bind list. This repetition makes the logic harder to read. I want these references written in the short form, with no change in behaviour. The block must still be measured in UTC wall-clock time, and the streak and block fields must still start at the minimum value. This is a readability cleanup only.

The antispam state includes two DateTime fields, _streakStart and _blockedUntil. Both start at System.DateTime.MinValue, which per the comment means no streak and no block at startup. Several places compare System.DateTime.UtcNow against _blockedUntil or derive values from it. The block check in HandleBind does this, and so do the remaining-time calculation, the streak window check, TriggerBlock's AddMinutes and the block line in the bind list. The qualified name adds noise to conditions that are already dense with comments about UTC versus game time. I want to replace each occurrence with plain DateTime. The types and comparisons stay exactly the same, so behaviour does not change.

The short name resolves only if the file imports the System namespace. I need to check the using directives at the top of the file. If the import is missing, I add it; otherwise the file stops compiling. I also need to confirm that no other imported namespace, or a type in the FrostChat namespace, declares its own DateTime. That would make the short name ambiguous or bind to the wrong type. UnityEngine probably has no such type, but a quick search over the project settles it. I will not rename the fields or restructure the checks. Keeping this purely textual keeps the review trivial. I also leave the mix of UTC for the block and Time.time for the HUD throttle as it is, because the comments describe that split on purpose.

A test adds little for a rename, but the existing behaviour is worth pinning. With antispam enabled and _blockedUntil in the future, a bind must be refused and the remaining time reported. TriggerBlock must set _blockedUntil to now plus _asBlockMinutes and reset _streak to zero. The bind list must show the local HH:mm time only while the block is active. A clean build is the main check.